The PannelloCPU tests open their saved project in the main form through a path that reuses whatever main form an earlier test left behind. That leaks state between tests and does not match how ZNET.exe really opens a .znet given on its command line. Each test should get a freshly initialised main form that loads the project the way a real launch does.

Today apriInMain saves the project and then calls modMain.Init and the private caricaIconeTV only when modMain.FormMain or modMain.PlcTWS is Nothing. After the first test in a run, every later test reuses the same main form and its loaded PLC. It then opens the file through apriProgetto as File > Apri does. Leftovers from earlier tests (tree icons, the previous project, anything Applica touched) can probably skew what a later test sees. The order in which tests run then starts to matter.

I will drop the guard so Init and caricaIconeTV run on every call, and only then invoke apriProgetto with t.FileProgetto. That follows ZNET.exe starting with a .znet argument. I still need to check that Init really replaces FormMain and PlcTWS cleanly each time and does not throw or pile up live forms when called repeatedly. I'll also update the doc comment. Tests should pin down that each call returns the project just saved, whatever ran before it.